The rising smoke on time-rotted characters does not behave reliably. Its velocity-over-lifetime sets only a random upward speed, and Unity probably rejects or warns about that setup, so the upward drift may not apply as intended and the console may fill with errors. The smoke should rise straight up at a random speed with no sideways drift and no particle-system complaints.

In TimeRotSmoke the velocity-over-lifetime module is enabled in world space, and only `velocity.y` gets a curve: a MinMaxCurve between .36 and .72, which is a random-between-two-constants curve. `x` and `z` keep their defaults, which are probably in plain constant mode. As far as I know, Unity requires all three axes of this module to share the same curve mode. If they differ, it logs an error and may ignore or distort the velocity. That would explain smoke that does not rise cleanly.

The smallest fix is to give `x` and `z` the same two-constant form with both bounds at 0. The modes then match, and there is still no horizontal motion. Switching `y` to a single constant would also make the modes match, but it would lose the varied rise speed, which I want to keep. The shape radius, the colour gradient and the world simulation space stay as they are. A unit test is awkward here. If the test setup can build the particle system, it should check that all three axes share one mode, that x and z are zero, and that y spans .36 to .72. Otherwise, I can confirm in play that the console stays clean.